When the device returns a read reply whose item list is null or empty, the client's weight read fails with an exception instead of returning -1, the "no value" result. The read should treat that reply as having no weight and return -1.

Right now the client checks r.ok and r.ok.read for null, but then goes straight to r.ok.read.item[0] without checking item itself. A reply with a null item list throws a null reference. An empty list throws an index-out-of-range. Either exception lands in the catch rather than falling through to the -1 return. The shared command code has the same problem: it uses a null-conditional on item and then indexes [0], which still throws on an empty list.

I'll add an item != null check and an item.Any() check ahead of the item[0] access in the existing condition, which means bringing in System.Linq. That keeps the explicit style this method already uses. In the shared code, FirstOrDefault() fits the null-conditional chain there, and there too I need the Linq using. Tests should cover a null item list, an empty one, a null first element and a null Value, each returning -1, and a valid reply still being converted.